Climb and descent totals lose real elevation change when a track turns around before reaching the climb threshold. With a 10 m threshold, the readings 100, 105, 103, 80 give no descent at all, although the track falls 25 m from its peak. Small rises or dips before a turn should not erase the turn. Ascent and descent should be measured from the actual high or low point reached, so the totals reflect the terrain.

Today the loop keeps a `reference` elevation and an `extreme`. While a reading has the same sign of change as the extreme (or the extreme is zero), it overwrites `extreme` with the current delta. It counts ascent or descent only once that delta reaches `climbThresholdMetres`. When the sign flips, the else branch moves the reference to the current reading and zeroes the extreme. That causes two faults. The extreme can shrink: after 105, the reading 103 sets it back to 3. And a reversal throws away both the sub-threshold run and the drop itself. In 100, 105, 103, 80, the 80 becomes the new reference and the 25 m fall from 105 is never counted.

My fix is to let the extreme only grow in magnitude. On a reversal, the reference moves to the turning point, which is `reference + extreme`, and the current reading is measured from there. The threshold check then has to run after both branches, because a single reversal reading can already exceed the threshold. A reading exactly back at the reference still falls into the else branch, since `Math.Sign` of zero is 0. It now turns the direction at the peak rather than resetting. A test should pin the 100, 105, 103, 80 case at 0 ascent and 25 descent. The existing figures assertions must keep passing.